This form still calls the Brabevex form component's ClosePre and Execute with ref arguments. The component now returns those values through out parameters, so the file no longer compiles. The calls should match the current signatures, and the close and execute flow should behave as before.

Today the form declares brabevexAction and requestFormFinish for closing, and actionResult, requestFormFinish and brabevexResultDataSet for execution. It passes all of them by ref to componBrabevexFrm.ClosePre and componBrabevexFrm.Execute. Other forms are being moved to out at the same call sites, which tells me the component's signatures changed from ref to out. A ref argument cannot bind to an out parameter, so each call here has to switch to out. I won't add overloads or wrappers on the component side. The values were always meant as outputs, and the other forms use the same direct fix.

With out, the callee must assign every argument before it returns, so the initial values here no longer matter. The existing comment says brabevexResultDataSet stays null unless Execute fills it. I need to check whether Execute can still leave it null now, because the null check and the "Retorno" Rows[0] guard depend on that. A test should confirm that close still passes ClosePre's results into Close. It should also confirm that execution with an empty or null result dataset does not throw.